Updating or deleting a probate asset vehicle record fails or hits the wrong data. The column/value list and the condition sent to the database are missing their first few characters, so the first column name or EntryID arrives garbled. Both operations should send complete strings.

In the update method I return null when `set` is empty. Otherwise I pass `set.Substring(2)` and `condition.Substring(5)` to `MyCode.Utils.K`. In the delete method I build `set` by appending `",EntryID = " + id` and pass `set.Substring(5)` to `MyCode.Utils.M`. These builders probably prefix every fragment with a single comma. If so, cutting 2 or 5 characters removes that comma plus the start of the first column name. For delete, a `set` that holds only the EntryID fragment becomes "yID = …" instead of "EntryID = …". The offsets look copied from other models with different prefixes. Several other models are getting the same kind of fix, each with offsets that suit its own builder.

The fix is to strip exactly the one leading comma with `Substring(1)` in all three places. The `"= NULL"` to `"IS NULL"` replacement stays as it is. I still need to confirm how `condition` is built. Its prefix must be one comma, and it can never be empty here, because `Substring(1)` on an empty string throws. A test should capture the strings handed to `K` and `M` and check that the first column name and `EntryID` arrive intact.